Several end-to-end tests no longer match how the site behaves. On the Analytics screen, the November 2026 claim-bucket counts can't be opened the way the tests try to open them. The "Get a New Claim" check depends on one particular seeded claim coming up first, so it breaks whenever any area's seed data changes. The Feed Sources check expects the UB04 row to be there straight away, when a feed source probably has to be picked first. The tests should drive these screens as a user would and check only what must hold.

Today the Analytics tests open a bucket by posting back to the gv_ClaimBucket grid. The argument comes from RowArg, which finds the "Nov 2026" row and reads the grid command for a column such as "6", "7" or "9". That only works while the bucket cells are grid commands. The page now appears to render each bucket count as its own link button, named lbt_S6, lbt_S7 and so on. Each link posts back with its own control ID as the event target, so a grid-level command argument no longer reaches the handler. I need the full postback target of the link in that row, and then I post back to it directly. The single-argument PostBack on Site needs a look to confirm it takes just a target.

I'll add a small helper next to RowArg instead of bending RowArg. RowArg is built around a grid name and a command argument, and the other tests still use it for gv_ClaimList "Select". The helper HTML-decodes the page first, because the onclick attributes carry encoded quotes. It then walks each table row and returns the first __doPostBack target in the row that holds the text and ends with the given id. The pattern requires the id to sit right before the closing quote, so lbt_S6 can't match a longer ID such as lbt_S60. The row match is non-greedy up to the first closing tag. A nested table inside a row would cut that row short, so this is fine for a flat grid and needs care anywhere else. If nothing matches, it throws with the page text, the same way RowArg fails, so a broken page is easy to read.

The "Get a New Claim" test asserts an E-50xx claim ID and a "Paid Amount" label. Which claim comes up first depends on the seed data of every area, not just this one. The point of the test is that some New claim is offered. I'll assert on the visible text instead: a Claim ID followed by a Stage of New. The existing check that "No new claim exists." is absent stays as it is.

On Feed Sources, the UB04 row and the red "blank" cell probably only appear once a source is chosen in cldd_FeedSource. So the test first posts back that dropdown with value "0" and only then makes its assertions. The cb_Hide step that follows is unchanged. Alongside this, the doc comment on gvFeedSource_OnDataBound in CD1003 should say what the handler really is. It is wired as the grid's data-bound handler and scans every row once, not once per bound row.

The tests should pin down a few things. The November buckets 6, 7 and 9 open through their own links. Z-5101 moves from bucket 6 to bucket 9 after an account number is submitted. "Get a New Claim" shows a claim in the New stage. Feed Sources, after a source is selected, shows UB04 with blank values marked in red.